The reference polling thread in the calibration form does not always stop reliably when the UI asks it to, and the UI can misjudge whether the thread has finished. Stopping and closing should work dependably, because the thread writes into txtReference through Invoke.

Right now the UI and the reference thread talk only through two plain bools, `_ReferenceThreadRunningFlag` and `_ReferenceThreadStoppedFlag`. They have no volatile and no lock. The JIT may cache a field read inside the thread's `while (true)` loop, so the loop may never see the UI clear the running flag. There is a second problem. The thread lambda itself sets running to true and stopped to false, so there is a window after `RunReferenceThread` returns and before the thread actually starts running. In that window the flags still say "not running, stopped". A quick stop request then clears running, and the thread comes up and sets it back to true. The UI also reads stopped as true and carries on while the thread is still alive.

I want to mark both fields volatile. That is enough for single-writer boolean signalling, so a lock is not needed. I also want to set both flags on the calling thread before the Thread is constructed, so the state is correct as soon as the method returns. The doc comment needs updating to match. A test should call run and then stop at once, and check that the thread exits and the stopped flag ends up true.